The GetSefarooInvoceChargeQueryHandler class is declared in full in two files. The two versions handle unparsable JSON entries differently, and the project cannot have both. We want one handler that is tolerant of bad entries. The hand-written constructors in the KeyValue query handlers should go, in line with the other handlers.

Right now GetSefarooInvoceChargeQueryHandler exists twice in the same namespace. The first version keeps a `_uowContext` field and is documented as tolerant of bad entries. The second version has an `_unitOfWorkContext` property and its own Handle. That Handle reads the "SefarooService" section, or narrows the read by request.Key when the key is set. It calls JsonSerializer.Deserialize on every value, so one bad value fails the whole query. I keep the tolerant Handle and mark both declarations partial. I drop the Handle from the other file but leave its constructor there. Deleting the whole second file would be simpler, but I'd rather not drop it blindly.

GetKeyValueQueryHandler, GetRoundSettingQueryHandler and the by-database handler also lose their manual constructors and become partial. That probably relies on constructors being generated for readonly fields. I still need to check two things. First, that `_uowContext` really gets assigned once this file's constructor is gone, because the remaining explicit constructor only sets `_unitOfWorkContext`. Second, that a generated constructor would not clash with that explicit one. A test should resolve the handler through DI. It should then check that a malformed entry is tolerated, and that an empty Key still returns the whole section as a successful list.